The quest menu code in DeadShell.Client refers to quest types by long fully qualified names, such as global::DeadShell.BusinessLogic.Quest and BusinessLogic.Quests.Instance, every time it uses them. This clutters the file and makes it harder to read. Behaviour must stay exactly the same.

The menu fills its panels from Quests.Instance.ActualQuests in two places: once when it sets up, and again in OnRewardGained after GainRewardForQuest is called. Each loop spells out global::DeadShell.BusinessLogic.Quest, and each call goes through BusinessLogic.Quests. This works, but it is noisy. The global:: prefix was probably added to keep "DeadShell.BusinessLogic" from being resolved relative to the enclosing DeadShell.Client namespace. A using directive for DeadShell.BusinessLogic at the top of the file is cleaner than a type alias, and it lets Quest and Quests be written by their short names.

The risk is ambiguity. If DeadShell.Client, or another imported namespace such as UnityEngine, also declares a Quest or Quests type, the short name will bind to that type or fail to compile. I need to check this before relying on it. Otherwise there is no change in behaviour, so the existing compile and the panel-refresh behaviour are enough to confirm it.